The reply handlers in the faction express car proxy use names that don't match each other. One handler takes its parameter as `obj` while the others use `data`. The deserialized reply is called `bb` in some places and `proto` in another, and `bb` says nothing. This makes the handlers harder to read side by side and harder to change safely. I want the local and parameter names to be consistent and meaningful across these handlers, with no change in behaviour. This matters because more work on this proxy is coming.

Each reply handler in FECarProxy does the same thing. It casts the incoming object to ByteCode, checks that getErrorCode() is 0, and unSerializes the body into a specific Proto type. It then stores a field (FECarData.FECar from car_id), sends a notification ("menuOpen", "r_FECarInfo"), or both. The two handlers for Proto50100645 and Proto50100646 name the result `bb`. rFactionExpressCarInfo takes `object obj` where its neighbours take `object data`. The inconsistency is only in naming, but it makes copy-and-adapt edits across handlers error-prone.

I'll rename `bb` to `res` in the two handlers that use it. I'll also rename rFactionExpressCarInfo's parameter to `data` so all three handlers share one shape. I'll leave `proto` in rFactionExpressCarInfo alone. That handler is longer and has its own comment about serving two actions, and the name is already descriptive. Its later references may be many, so renaming it adds churn without adding clarity. These are private methods and locals, so no callers outside the class depend on the names. Registration of the handlers is by method reference, and the method names are not changing. Every use of each renamed identifier must be updated inside its method. A missed `obj` would fail to compile rather than misbehave, so the compiler catches that case.

No behaviour changes. The error-code check, the notification names and payloads, and the FECarData assignment all stay the same. Testing therefore just confirms that nothing moved. With a successful reply, the 50100645 handler should still set FECarData.FECar and open factionExpressCarWindow. The 50100646 handler should still send r_FECarInfo with left_times. A nonzero error code should still do nothing.